Each time a printer is connected, the printer-finding step runs again and subscribes its connect and disconnect handlers to the printer watcher another time. After reconnects the handlers fire several times per event. Each handler should be registered exactly once, however many times a printer connects.

Today FindPrinter adds Instance_PrinterConnectedUpdate to PrinterWatcher.Instance.PrinterConnectedUpdate and Instance_PrinterDisconnectedUpdate to PrinterDisconnectedUpdate, then calls Main.main.UpdateUI. Because FindPrinter is called again on every connect, each call stacks another copy of both handlers on the singleton watcher. One connect event then runs the handler many times over, which probably means repeated UI updates and repeated connect logic. I could guard with a flag or move the subscription somewhere it runs once, but the simplest idempotent fix is to unsubscribe the same method just before subscribing. Removing a handler that is not there is a no-op, so the first call is fine. Delegate equality is by target and method, so removing a freshly built delegate drops the earlier one.

A test should connect, unplug and reconnect a printer, then read the private PrinterConnectedUpdate field through reflection and assert that its invocation list holds a single entry.